Undo and redo do not restore check boxes correctly. When a tick is undone or redone, the value that comes back can be an int, an old double, or null. The field then ends up holding that number as text, and the box does not show as ticked or unticked. A check box on a page whose field does not exist yet is also not handled. Check boxes should round-trip through undo and redo just as StoreCtrlData stores them.

Today SetField turns any number into a number plus text. A 1 that comes back from the undo log becomes 1 and "1", not 1 and "X". Null or "" empties the field. The field's Type is never consulted, so a check box field loses the "X" that IsXSet looks for. To fix this I force the value when the field's type is C, CS or CN. If the number equals 1, the field gets 1 and "X". Anything else, including null and 0, gives 0 and "". This is the pair StoreCtrlData writes. Normalising inside SetField is better than patching each undo and redo caller, because every path that writes a field then agrees.

The type check only works if the field exists and has a type. So I need a public method that creates a control's field on the current page when it is missing, and sets its Type to "C" for a check box or radio button if the type is still empty. The control-hooking code should call it for each named field control. A test should cover several cases. Ticks must be taken from the int 1 and the double? 1. Null and 0 must untick, and GetField must then read 0. A non-check-box field written with 1 must still read "1". Creating the fields should add exactly two to the page.